The true-ending test follows the run only as far as the end screen's "game won" page and stops there. Nothing checks that a player who has won can get back to the game. The wanted outcome is that the end screen's button on the "game won" page returns the player to the main menu, where the play mode choices appear. The test should cover this, so that a finished run never leaves the player stuck on the end screen.

The test WithTheTrueEndingOpenTheMoviePlaysThenTheGameIsWon starts from a save with TrueEnding and one completion. It fights, watches the ending movie, skips it with Space, and asserts that UI Root/EndScreen/GameWon is shown and the EndingMovie is gone. Then it checks the TRUE_ENDING achievement and the completions count of 2 in Profile1.sav. The last thing the player would do, leaving the end screen, is never exercised. A broken return to the menu after the true ending would therefore go unnoticed.

I extend the same script instead of writing a new test, because the state is already set up here and reaching it costs a full fight and movie. After the GameWon check I click EndScreenMenu, wait 3, and show PlayModeButtons. Then I assert that UI Root/MainMenu/PlayModeButtons is present at (0.0, 0.0, 0.0). I pick PlayModeButtons because it proves the main menu is really active, not just loaded. The wait gives the transition time to finish. I still need to check that EndScreenMenu is the right name for the button on the GameWon page and that three frames are enough. The existing profile assertions come after the script runs, so the extra steps should not affect them, though it is probably worth confirming that returning to the menu does not save the profile again in a different form. I also update the comment to say where the button leads.